When a grayscale mask image is fully opaque, which is common for masks saved as RGBA with alpha at 255 everywhere, masking treats every pixel as fully selected and ignores the brightness values. Opaque masks should use their luminance, so black and white regions mask as intended.

Right now the per-pixel mask value is the pixel's alpha when alpha is above 0, and the R channel only when alpha is exactly 0. A mask with no transparency still decodes with A = 255 on every pixel. That means alpha always wins, maskValue is always 1, and the black and white content is never read. The fallback to R only triggers for fully transparent pixels, which is almost never what a grayscale mask holds.

The decision needs to be made for the whole mask, not per pixel. I'll do one pass over resizedMask with ProcessPixelRows and set hasAlpha if any pixel has A < 255, leaving the loops as soon as one is found. I then use alpha only when hasAlpha is true and the pixel's A > 0, and otherwise use R. Masks that really are alpha-based keep working, and fully transparent pixels inside them still fall back to R as they do now. The inversion step is unchanged. Tests should cover three cases: an opaque black/white mask giving partial masking from R, an alpha mask with opaque RGB following alpha, and the invert flag on the opaque case.